When a row or column visibility binding on a sheet is removed, only the element watch stops. The binding stays registered with the sheet presentation and in the view model's lookup, so the row or column keeps following a stale element. Removing it should fully detach it, so normal formatting decides visibility again.

On BindingAction.Remove the handler only calls UnWatchElement(id) and returns. The Add path has registered a RowColVisibilityBinding with _sheetPresentation and recorded the element in _visibilityElements, keyed by matrix axis and then by index. The index is the upper-left cell's Row for MatrixAxis.Row, otherwise its Column. Neither registration is undone, so the presentation probably keeps applying the old binding. I rebuild the same binding from firstCell.Range.UpperLeftCell, matrixAxis and id, and pass it to a new removal method on the presentation interface. Rebuilding is probably enough if RowColVisibilityBinding compares by value, and the presentation's Remove on its collection depends on that. I need to check its equality. Then I drop the index from the axis dictionary. Using GetOrAdd keeps an axis that was never added from throwing.

The interface gains RemoveRowColVisibilityBinding. The standard presentation removes the binding from _rowColVisibilityBindings. The records presentation throws InvalidOperationException, just as its Add does. A test should add and then remove a binding on both axes and check that the presentation no longer holds it, that the lookup no longer has the index, and that removing an unknown binding does nothing.